The `SqlType` enum is getting consistent Pascal-case member names. `VarChar` becomes `Varchar`, `NVarChar` becomes `NVarchar`, and similarly for `Date`, `Bigint` and `Xml`. Code that still uses the old spellings will stop compiling. The cast-to-format logic needs to use the new names so the build works again and stays consistent across both translators.

In this file there are two references to the string type. The first is in the check that asks whether any cast argument resolves to `SqlType.VarChar`, which feeds `anyArgIsVarchar`. The second is in the Teradata output-format path, where the `TO_CHAR` result gets registered as `SqlType.VarChar` through `CastSpecificationUtils.RegisterNodeWithComments`. Once the enum member is spelled `Varchar`, both references fail to compile. The fix is to switch both to `SqlType.Varchar`. The meaning stays the same: the type comparison and the registered result type do not change.

I'm renaming rather than adding an alias or an obsolete member. An alias would leave two names for the same type across the T12 and TSql code. Other call sites need the same update, including `NVarchar`, `Date`, `Bigint` and `Xml`. `SqlTypeAlias.NVarChar` apparently keeps its spelling, so I leave it alone. No new tests are needed. The existing cast-format tests should still pass, confirming that numeric casts with varchar arguments and formatted temporal-to-text casts are still typed as VARCHAR.